Sync error codes such as "noPermission", "pendingSubmit", "unableToApplyPatch", "invalidItemUploaded" and "wrongServerId" are typed as raw strings in many places on both client and server. A typo in any copy silently breaks error handling. Use one shared, named set of codes instead.

In this in-memory client sync code, after a submit, each SyncError is checked against literal strings. If the code is "noPermission" and a record exists, the item goes to DoLosePermission. Any code other than "pendingSubmit" is treated as a server error and the item is marked SubmitError. The server produces these same codes as separate literals, in the in-memory and database stores and in the generic submit path. Nothing ties the producer to the consumer, so a misspelling on either side would quietly send a permission loss into the SubmitError branch.

I'm referring to named members of a shared SyncErrorCode type here and at every producer: NoPermission, PendingSubmit, UnableToApplyPatch, InvalidItemUploaded, InvalidItemDownloaded and WrongServerId. The values should stay exactly the current strings, because the codes probably go over the wire and old clients still compare text. A test should check each member's string value.